The star-rating save code in VehicleUI uses two unclear local names: splitCharsnew for the "|" separator array, and newStrStren for the rebuilt star string. The names make the code hard to read and check. Please give these locals names that say what they hold. Behaviour must stay exactly the same, including the string written to PlayerPrefs under "starData".

This method reads the saved "starData" string from PlayerPrefs and splits it on "|" into oldStarDataArr. It works out starLevelData from remTime against multiples of levelDur. Then it rebuilds the string entry by entry, putting starLevelData in place of the entry at index GameConstant.levelNo-1, joining with "|", and saving the result back. The separator array is called splitCharsnew, and the string being rebuilt is called newStrStren. Both names are unclear, and the second hides the fact that it holds star data. I'll rename them to splitChars and newStarData. Both are locals inside this method, so nothing outside it should reference them.

This is a rename only. I'm leaving the loop, the bounds check, the "|" separator, the debug prints and the PlayerPrefs key untouched. I'm also not switching to string.Join or a StringBuilder, since that would grow a readability fix into a logic change. The existing comment says a level index beyond the saved entry count is never stored. That stays true, and I'm not touching it here. The check afterwards is that the code compiles and that the saved "starData" string for a given input is the same before and after.